The desktop self-test no longer builds against the current code: the unincluded-field list for the AI species window and the call into the areas self-test both fail. It should compile again and keep writing the same layout images and the text file of skipped fields, so the self-test run stays usable.

The self-test opens the research species window, renders it to layout-ai-species.png, then writes layout-ai-species.txt with one "Path | Status" line for each field row whose Include is false. The LINQ runs directly on found.FieldRows and reads r.Include, r.Path and r.Status. FieldRows probably no longer has ResearchSpeciesWindow.FieldRow as its static element type, so those members no longer resolve. I could change the property's declared type back, but that belongs to the window, not the self-test. Casting to ResearchSpeciesWindow.FieldRow here keeps the same filter and output format. Cast throws if any element is not a FieldRow, and in a self-test that is the failure I want. OfType would silently drop rows and hide the problem.

Further down, SelfTestAreas is probably now SelfTestLayoutAreas, so the await call needs the new name with the same folder argument. A passing self-test should still write layout-ai-species.txt containing only the excluded rows, and still produce the area layout output.